Two bugs need fixing. Loading a player with no save file should only report "Error: No save file in…" and not also raise an exception. After a challenge level has been played, starting Infinite Mode and choosing Restart from the in-game menu should reload the maze.

These tests cover the menu flow. The test that loads with no save file currently checks only that the log has the "No save file" error line. It says nothing about an exception being logged along with it, so the code probably goes on to use the missing data after reporting the error. I want the test to also assert that no log line contains "Exception".

In the flow test, after the challenge level, quit and return to Menu, I extend the scenario: click PlayGame then InfiniteMode, wait for the InfiniteMode scene, press Escape, click Restart and wait briefly. Restart after a challenge level probably fails because something from the earlier run stays behind. Other tests now check StaleHandlers, so a stale event handler or loading state is the likely cause, but the fix site still needs a look. The test pins this down by requiring exactly two "Scene loaded: InfiniteMode" entries. That count is what proves the restart happened, not just the first load.